The emulator's console "do <Name>" command only runs commands on the activity's own view model and always passes no parameter. That means two things can't be driven from the console. On the main screen, the commands live on the view model of the current tab, which is a fragment. And many buttons and rows act on a specific item, such as opening a task from the list or tapping a step of the task being shown. I want "do" to reach the current tab's commands on the main screen and to accept an optional row argument: a task number, or a step number of the shown task. The help text should explain this.

Today the "do" case takes the whole argument as a property name. It looks that name up on ViewModel(device) and casts the result to ICommand, then executes it on the device with a null parameter. This works for the login screen, where the button command sits on the activity's view model. On the main screen the activity hosts a TabHost, and each tab is an MvxFragment with its own view model, so ShowTaskCommand and similar are not found. Commands bound to list rows also expect the row object as their parameter. Passing null either does nothing or fails.

My plan is to split the argument on a space into a name and an optional row. To resolve the target view model, I look for a TabHost by Android.Resource.Id.TabHost on the top activity. If there is one, I take the fragment whose tag matches CurrentTabTag and use its ViewModel. Otherwise I fall back to the existing ViewModel(device). This reads view state, so it runs inside device.Run. I'm assuming Run has an overload that returns a value, which I still need to check.

To turn the row text into an object, I use a simple rule. If the screen has a Task property holding a Core.Models.Task, the number is a 1-based index into its Fields. Otherwise it is a task number, searched across TasksController.Instance's UserCategories, UnassignedCategories and AllCategories, with an error if nothing matches. I considered asking the bound adapter for its item at a position, but list positions shift with categories and headers. Task numbers are what a user actually sees, so they are the better handle. Concatenating all three category lists may find the same task twice. FirstOrDefault simply takes the first match, which is fine as long as these are the same objects, and I should confirm that.

There are edge cases. A step number of zero, a number past the end, or a non-numeric step will throw from int.Parse or the indexer rather than give a friendly message. That's acceptable for a debugging console, but worth noting. Extra words after the row are ignored. The fragment cast assumes every tab is an MvxFragment. The help text for "do" needs rewriting with examples. A test should pin down a few cases: "do LoginCommand" still works with a null parameter, "do ShowTaskCommand 1001" on the main screen passes the task with that number from the active tab, "do TaskPopupCommand 1" on a task screen passes the first field, and an unknown task number reports "No task".